A zombie that is dying keeps biting. While its death animation plays, it still damages the plant in front of it about once a second. Once a zombie has started dying, it should stop dealing damage, so that a plant it was chewing keeps the HP it had at that moment.

Right now ZombieClip.Play sends "Attack" whenever the animator's "attack" bool is true and enough time has passed since the last bite. Nothing in that check looks at whether Die has been called. So during the death clip the attack flag probably stays set and the zombie keeps chewing. The most direct fix is to add a check on the animator's "Die" bool next to the "attack" check in the same condition. I could try clearing "attack" inside Die instead, but whatever sets "attack" might set it again later. Gating on "Die" in the clip covers that case. The comment on the class needs updating to say dying zombies no longer bite.

For the test, I put a Nut in front of a zombie and wait until it has taken one bite (HP 3950). Then I add the zombie's own HP to it, call Die, and wait 1.5 seconds, which is longer than a bite interval. The test asserts that the zombie is gone and that the nut's HP is still 3950.